Two equipment tests in OldMainSceneTests start with the same three steps. Each drags the knapsack's first explorer cell into the team layer, waits until explorer 1001 joins the account's team, and then clicks the equipment tab. Keeping the same copy in each test is noisy, and any change to this setup has to be made in every place. I want the setup written once, with a short explanation, so each test shows only what it actually checks. The behaviour of the tests must stay exactly the same.

Two tests open the function view with open("FunctionBtn") and wait for GRID + "cell0/icon" to appear. Each then repeats the same sequence. It asserts that player.drag(GRID + "cell0", "Canvas/TeamLayer") succeeds, waits with player.waitUntil until account.team contains 1001 (failing with errors), and clicks "Canvas/TabBar/tab2". After that the tests differ. One waits for cell1/icon and drags equipment into slot1. The other waits for cell0/icon, clears account.equipments, and checks that the drag onto slot1 succeeds. Nothing about behaviour is wrong here. The problem is only that the code is duplicated.

I'll move the three steps into a private helper method in the test class, next to back() and the other helpers. I'll add a comment saying the knapsack's first explorer goes into the team and then the equipment tab opens. The initial wait for cell0/icon stays in each test. It is a precondition that the test checks visibly, and it belongs before the drag. The waits after the tab click also differ between the two tests, so they stay where they are. I thought about also folding open("FunctionBtn") into the helper, but one of the tests first writes account.equipments[200002] and the other calls login(). Keeping open() in the tests keeps that setup easy to see.

Since the helper still asserts inside itself, a failure points into the helper and not into the test. The assertion messages still come from errors, so that should be fine. No other file uses this sequence. No new test is needed, because both existing tests should pass unchanged.